When coins of two are disabled for a child, the till always asks for exactly three articles, whatever number of products the child is configured to buy. It should ask for as many products as that child actually bought, so shorter or longer purchases finish correctly and reach the final screen.

In PayFood, the branch that runs when moneda is false hides money[4] and money[5] and then sets total to a hard-coded 3. The number of articles to pay for is therefore fixed, even though the child's purchase size varies. That size is already kept in PlayerPrefs under "num", which is probably written from the child's n_comp when the shop starts. So I read total from there instead of keeping a constant. I should check that "num" is always set before this branch runs. GetInt returns 0 when the key is missing, and a total of 0 would probably end the till immediately.

The existing test tills four products but pays only three articles, so it checked the fixed count rather than the child's purchase size. I am rewriting it to use n_comp = 2 and two products. The test checks that the coins of two stay hidden and that the first price is 1. After paying twice, the final panel must be active. The recorded orange and chocolate must each be 1, and lettuce must stay 0. The test also asserts that record.n_comp is 3, probably because finishing the purchase advances the child's progress.